The form code leans on C# features that the project's target toolchain probably does not handle well: a range slice, nullable-bool fallthrough between update helpers, and List.Sort with comparison lambdas. These should be expressed in plain constructs, keeping each window's frame logic and racer ordering unchanged.

Right now the per-frame Update calls UpdateScreen and, if that returns null, UpdateMenu, and only then PlainUpdate, chaining them with the ?? operator. The level-up step copies gains with p[2..]. I want each helper to return a plain bool. Each one's default case should hand off to the next: UpdateMenu falls to UpdateScreen, and UpdateScreen falls to PlainUpdate. Update then just returns UpdateMenu. This reverses the check order, with menu types tried before screen types. That only matters if a type appears in both switches, which probably doesn't happen, but I still need to confirm it.

For the slice, I'll allocate an int array of length p.Length - 2 and Array.Copy from index 2. For the race sorts, I'll switch to ArrayUtil.Sort. Where the comparators are int fields, I'll use subtraction. That assumes the rank_ and pre-time values are small enough that subtraction can't overflow. Tests should check that the gains match the old slice, that every window type still reaches the right update, and that racer ordering is unchanged, including ties.